The admin client's test class covers several screens, but two everyday flows have no end-to-end coverage against the real server: changing one's own password and designing a custom report. A regression in either could go unnoticed. I want tests for the change-password screen and for the report designer. The password test should show that a mismatched repetition is stopped on screen and that a matching one really changes the stored hash. The report test should show that saving a report without a code is refused with the server's reason, and that a properly saved report can be opened and run in the viewer.

The test class already drives forms through helpers such as Campo, Clic and Llamar, and it checks the server's state with servidor.Consultar. The last test I can see confirms a bloque_id written to sync_sitios. Neither CambiarPasswordForm nor DisenadorReportesForm is exercised yet. The real obstacle is that both screens report success or a server refusal through modal message boxes. Showing one blocks the call, so a test that simply invokes CambiarClick or GuardarReporte would hang waiting for a human.

I want a small shared helper that runs an action while a WinForms Timer polls Application.OpenForms for visible forms whose type name is "MessageBoxForm". For each one it records the box's text and presses its last button. I could try to find the label that carries the message, but I don't know the internal layout. So I join every non-public instance string field, read through reflection, into one string and have the assertions use Contains. That is looser but robust. A Timer works here because a modal box pumps messages on the same UI thread, so Tick fires while the box is open. The helper returns the list of captured texts, and a test can then assert on what the user would have read. The interval is 200 ms. Pressing the last button covers an OK-only box and, probably, the dismissing choice on multi-button boxes. I should still check whether any of these flows asks a yes/no question where the last button would be the wrong answer.

For the password, I read the admin's password_hash first. Then I fill txtActual with the current password, and txtNueva and txtRepetir with different values. After clicking, I assert the exact lblError text, "La contraseña nueva y su repetición no coinciden." That validation happens on screen with no box, so no helper is needed there. Next I fix the repetition, click through the helper, expect an aviso containing "Tu contraseña se cambió", and assert the stored hash differs. This test changes the admin password. If other tests log in as admin with the old one, ordering could matter, and I need to check how the fixture seeds and resets credentials.

For reports, I build a unique code from a Guid fragment so reruns don't collide. I call NuevoReporte, set a name and an SQL that selects the active company by @empresa_id, and leave txtCodigo empty. Saving must yield "El reporte necesita un codigo.", which is the server's message coming back through the box. Then I set the code, save again, and expect "Reporte guardado." After that I fetch it through ClienteApi.ObtenerReportesTodos, select it with Single by code, and open VisorReporteForm with it.

The viewer assertion pins that the private tablaBase DataTable holds exactly one row, meaning the parameter was bound to the session's company and the query ran. This relies on the viewer running its query on construction. I'll verify that, and also confirm the field names txtActual, txtNueva, txtRepetir, lblError, txtNombre, txtSql, txtCodigo and tablaBase match the forms. The helper also needs System.Reflection imported for BindingFlags, and it depends on System.Windows.Forms already being in scope.